For the shTrev2 shape in the EC2 concrete calculations, the curve segment recorded in the section dimensions uses the wrong outline segments around the start point. The rounded corner there should be described by its real neighbouring segments so that curved-edge handling and dimensions come out right.

Today the code builds a single curve tuple for the shTrev2 outline. The first vertex pairs Segments[6].EndPoint with Segments[7]. The middle vertex pairs StartPoint with Segments[1], and the last pairs Segments[1].EndPoint with Segments[2]. The outline's start point is where Segments[0] begins, so pairing it with Segments[1] is off by one. The tuple ends up describing a corner one segment further along than the one at the start point. The first vertex, at the end of segment 6 going into segment 7, already follows the index-then-next pattern, so the other two vertices should match it.

I'll shift the middle vertex to StartPoint with Segments[0], and the last vertex to Segments[0].EndPoint with Segments[1]. Then the three vertices run in order around the start point. A test should build a shTrev2 section and check that the curve tuple's vertices line up with segments 7, 0 and 1 in that order. It should also check that the method still returns CheckOutcome.Alternative. Other shape cases that set CurveSegments probably deserve a look for the same indexing slip.